The Aztec barcode item computes its module size through two unit-conversion helpers whose names say nothing about what they do. One is used when the item is created or resized; the other is used when a DPI is set. The default resolution is never stated at the call site, and the check that skips rotation compares against an orientation value with an unclear name. This makes the sizing and drawing code hard to read and review. I want one clearly named millimetre-to-pixel conversion, with the resolution written at every call, and a readable name for the unrotated orientation. Output must not change.

Today the item sets moduleSize in three places: the constructor, CalculateSize while autoModuleSize is true, and a second sizing routine that clamps defaultSize against MinBarWidthList. Each call takes the selected MinBarWidthList entry, multiplies it by 0.0254f to turn thousandths of an inch into millimetres, and passes the result to Geometry.UnitConverter.vGt2MMg2j7 with a second argument of 3. SetDPI does the same conversion through laj2OTFMBi, which takes an extra dpi argument, and then clears autoModuleSize. Draw rotates the graphics only when Orientation differs from enumOrientation.Degree0. The names vGt2MMg2j7, laj2OTFMBi and Degree0 do not explain what they mean.

The two helpers probably perform the same millimetre-to-pixel conversion, and the two-argument one probably uses a fixed resolution. I plan to route every call through a single MmToPixel(value, 3, dpi). The three automatic-size calls will pass 100, and SetDPI will pass its dpi argument. Before I commit to this, I need to confirm in UnitConverter that the old two-argument helper really assumes 100 DPI and treats the 3 the same way as the dpi form. If it does not, pixel sizes will shift quietly. I could keep a two-argument overload instead, but writing the resolution out at each call makes the default visible, and it keeps the automatic path and the SetDPI path obviously the same computation.

For orientation, I will compare against enumOrientation.OrRotation0. The rotation angle is still computed as (int)Orientation * 90, so the renamed member must keep the integer value 0, and the other members must keep their order. I need to check that in the enum definition. Other files are moving to clearer names in the same way, for example GetValue in the settings wrapper, so every caller of the old converter and enum names across the project will need the same update, or it will not compile.

A test should fix moduleSize for each MinBarWidthList index on the automatic path to the value the old helper produced. It should check that SetDPI at a few resolutions matches the old dpi-based result and leaves autoModuleSize false. It should also check that drawing with the zero orientation applies no rotation, while the 90-degree steps still rotate.